Converting an XPS file to PDF does nothing today. The converter reports failure and writes no output. XPS input should produce a PDF that keeps every page and its text, and should honour an optional page range so a single page can be extracted.

Right now XpsToPdf sets result to 0 and returns it straight away. Any XPS request therefore fails and no file is written, even though the other converters in ToPdf presumably work. Aspose.Pdf can open XPS directly when a Document is built with XpsLoadOptions. I want to load it that way and hand the document to CToolPdf.Split, the same way other PDF-producing paths probably handle the page range and output path. Split needs a closer look to confirm it treats a null range as all pages. I'll report progress at the usual checkpoints, call FreeMemory and Dispose, signal AsposeLog.success, and return 1. Exceptions get rethrown so the caller sees them.

The test should build a small two-page XPS package and convert it whole and with range "2". It should check page count, each page's text, and that the 816-unit XPS page width comes out as 612 points.